Running `--license` reports Pro based only on the license record saved on disk, even when the server has not confirmed it during this run. The status should show the free tier unless the server has confirmed the license in the current run. A CLI test should cover this.

Right now `LicenseState.IsPro` depends only on `Plan` not being "free" and `Token` being non-empty. Both come straight from whatever state is loaded from license.json. So a stored record with plan "pro" and a token is enough for the tool to report Pro, whether or not the server has answered in this session. I want Pro to depend on a per-run confirmation. I'll add a `Verified` property to `LicenseState` and include it in `IsPro`. I'll set it to true only where the server has answered: in `ActivateAsync` when the new state is built, and in the refresh path right after `MeAsync` succeeds. I'd rather not drop the stored plan altogether, because the saved state is still needed for the token and for display.

How the new property behaves across `Save` and loading still needs a look, since a loaded state should start unconfirmed. The CLI test should write a pro-looking license.json into a temporary XDG_CONFIG_HOME under GzhTypeset, with a future token_expires, and run `--license`. It should then assert exit code 0 and that the output contains "免费版（pro）" and "仅 moyu-green".